On the RAR 23 input form (frmRar23Input), several of the form's own handlers never run. Leaving the declaration-type combo, the "hasta" date, or the company-type, activity-type, commercial-activity and operations combos does not validate them. Editing a cell in the C, D and E section grids does not trigger the form's accepted-changes logic. The KeyDown handlers of the C, D, E, ICG and ICH grids do not fire either. The form should validate and react to keys the way its code intends, matching the other return input forms.

The form class already defines handlers such as cmbTipoDeclaracion_Validating, dtpFechaHasta_Validating, ComboBoxTextValidating, GridCurrentCellAcceptedChanges and the per-grid KeyDown methods. Nothing in InitializeComponent subscribes them to the control events, though, so they are dead code at runtime. The designer block sets up lneDatosContribuyente and then goes straight to the frmRar23Input form settings. I'm inferring that the wiring was never added, or was lost from the designer code. I should still check whether any of these handlers is attached elsewhere, for example in a constructor or load method, because attaching it twice would make it fire twice.

The fix follows the pattern the activo empresarial form is getting. Just before the form's own section, I add a clearly labelled block that hooks each control event to its handler. The four free-text combos (cmbPJTipoDeSociedad, cmbTipoDeActividad, cmbRealizaActComercialComo, cmbEfectuaOperacionesComo) all share ComboBoxTextValidating. The C, D and E grids share GridCurrentCellAcceptedChanges. Each of the C, D, E, ICG and ICH grids gets its own KeyDown method. The ICG and ICH grids get no CurrentCellAcceptedChanges hook, because the form has only the KeyDown handlers for them. I could wire the events in the form's constructor instead. Keeping them in InitializeComponent means they are set up with the controls, before the Load logic runs, and it stays consistent with the sibling form.

Because validation will now actually run, a handler that sets e.Cancel can keep focus on a control. Tests that drive the form programmatically therefore need to move focus the way a user does. The new Teclea helper, which selects the tab, sets ActiveControl and then types, fits that need. A test should pin down a few things. An invalid declaration type or "hasta" date should be rejected when leaving the field. A value typed into a free-text combo should be checked. Editing a grid cell should update the dependent totals.